When sound.ini contains a line without all three tab-separated fields (writing, reading, sound file), the words after it are lost. The entries that follow should still load, so Read can find and play the word's sound file.

The loader reads sound.ini one line at a time. It turns "<tab>" into real tabs, splits on '\t', and fills an NHKWord straight from wordLine[0], wordLine[1] and so on. A line with only one or two fields has no wordLine[1] or wordLine[2], so indexing fails. The test comment suggests that today this ends the list early, so every later entry disappears. The fix I want is small: right after the split, when wordLine.Length is less than 3, `continue` to the next line. I am not validating each field or rewriting the parser. A line with no tab at all, a blank line, or a line with two fields is skipped. A line with three or more fields is handled as it is now.

The test places a bare "学生" line before a valid "学生<tab>がくせい<tab>gakusei.wav" entry. It should pin down that btnRead_Click still opens and plays gakusei.wav through MCI. It should also check the contents of sound.ini after the run: the test expects exactly the one well-formed line, with real tabs. So the skipped line must not survive into whatever is written back, and the valid entry must be kept.